The managed SorClient wrapper cannot be placed over a native CSorClient that already exists and is owned elsewhere. Code that holds such a native client pointer cannot get the wrapper's .NET events for connect, AP-ready, task results, password changes, request acks, reports, unknown message codes and deletion. It also has no managed way to send a raw request text under a chosen message code. This should be possible without disturbing the native client's own callbacks.

Today the wrapper has an IDisposable region and a set of Raise…Event helpers, but no way to attach it to a CSorClient pointer that came from somewhere else. I plan a constructor that takes a CSorClient*. It builds a TSorClientEvents whose delegates forward each native callback to the matching Raise method, then asks Module1.CSorClientAux_New for an aux handle over that client. The wrapper then gets its own callbacks alongside the client's existing ones, rather than replacing them.

The events object has to live in a field, Events_. If it were only a local, the delegates could be garbage-collected while native code still calls them. Disposal needs care. When the native client belongs to someone else, the caller should call ReleaseSorCli before disposing, and I will document that in the summary. That method's exact behaviour, and what Dispose does with Aux_, still need a look.

For sending, SendSorRequest takes a message code and a string. I encode the string with Encoding.Default, the system ANSI page, and add a trailing NUL. A null string is treated as empty. I pin the bytes with fixed and pass them as sbyte* to Module1.CSorClient_SendSorRequest, casting Aux_ to CSorClient*; whether that cast is valid for the aux handle needs confirming. The return value is the request number, or 0 when nothing was sent.

Tests should check that each native callback raises the right managed event. They should check that the native client's original callbacks still fire. They should also cover a null request string, and confirm that non-ASCII text round-trips through the ANSI page as expected.